Each message subtype, MessageTC among them, lets callers read and set its type per instance through a related ListMessageType lookup. A subtype only ever has one type, so per-instance settability is misleading and costs a lookup. Each subtype's type should be fixed and known without loading anything.

Right now MessageTC exposes MessageType as a related-object property. It calls GetRelatedObject<ListMessageType>("MessageTypeUid") and SetRelatedObject, so every instance carries its own MessageTypeUid, and any caller can point it at an arbitrary ListMessageType. That is wrong for a subtype that is always a TC message. The same pattern repeats across MessageAN, MessageRx, MessageTask, MessageSurvey and the other subtypes. I'll swap each for a static readonly Guid initialized from the matching SystemGuid constant, here SystemGuid.TCMessageType. A plain Guid rather than a static ListMessageType avoids a lookup or load at type initialization.

This breaks callers. Anything that reads instance.MessageType expecting a ListMessageType object, or sets it, will no longer compile and needs a look. The factories probably map MessageTypeUid, and queries or persistence code may still expect that column, so those need checking too. SystemGuid.TCMessageType must exist with the right value. A test should pin MessageTC.MessageType to SystemGuid.TCMessageType and check that saving and loading a MessageTC still works.